The lambda wired to FontSizeStepChanged names its parameter `pct`, as if it were a percentage. The event delivers a font-size step, so the name misleads anyone who reads or changes the wiring. Rename it to say what it carries, without changing behaviour.

Where the secondary controls form is wired up, `FontSizeStepChanged` is handled by a lambda whose parameter is called `pct`, and it is passed straight to `ChangeLyricsFontSize`. The line just below handles `LayoutScaleChanged` with a parameter also called `pct`, passed to `SetLayoutScalePercent`, and there it really is a percentage. Reusing the name for the font-size handler suggests the two values mean the same thing, but the event name speaks of a step. I rename the parameter to `step` so it matches the event. This is a cosmetic cleanup, in the same spirit as the renames elsewhere such as `altF4Window`, `psalms` and `toolWindowW`.

The type and value of the argument do not change, and the same value still reaches `ChangeLyricsFontSize`, so no test is needed beyond a normal build. I leave the layout-scale handler's `pct` alone because that name is accurate.